Cart-level promotions are not applied at the till today. A promotion of type CART_DISCOUNT targeting the CART, with a minimum cart total, can be saved, but once the cart reaches that minimum the sale total does not go down. Stores need rules like "5% off from R$ 100,00" or "R$ 10,00 off from R$ 200,00" to work during a sale. When several such rules qualify, the higher-priority rule should win. The discount should land on the sale lines, so receipts and returns stay consistent.

The evaluator already handles line-level promotions and a general coupon, but it probably does nothing with CART_DISCOUNT rules. I plan to evaluate them right after the line discounts. The base is the gross total less those line discounts, and I take the first active rule whose MinCartTotalCents that base reaches. The percent takes precedence over the amount, matching how coupons work, and the discount is capped at the base. I am spreading it over the non-cancelled lines in proportion to their totals, not booking it as one sale-level figure. A return then refunds each line net of its share. The split is cumulative with integer division, so the shares always add up to the rule's discount exactly, and lines whose share comes to zero get no entry.

The test must pin the exact cents. Four units plus one item gives 10899. That is above 10000 but below 20000, so only CARRINHO5 qualifies. 5% is 544.95, which rounds away from zero to 545, and it splits as 500 and 45 across the two lines. sale.FinalTotalCents must also show 10354, so the discounted total reaches the sale itself and not just the result.

Adding four more units lifts the cart past 20000. Now both rules qualify, and CARRINHO10 must be chosen because of its Priority, which takes for granted that the promotions list is ordered with higher priority first. That still needs a check. Every applied discount must then be CARRINHO10. This also confirms that re-evaluating does not carry over the earlier CARRINHO5 shares, which the test depends on.